The drawing area view models for rotate, rotate selection, scale and scale selection disagree on how they name their property-change kinds. Rotate uses bare names like Angle, rotate selection uses a PropertyChanged prefix, and scale uses names like ScaledElementLocation. Their XML loaders also report the same failures with different error types. The property-change kinds should be grouped clearly by tool, and every tool should report a bad attribute value and a missing attribute with one shared pair of error categories. That way file reports read the same no matter which tool's settings failed to load.

Right now the rotate view model's engine-notification switch matches on Drawing2PropertyKind.Angle, IsFixedAngle, PositionOfRotatedElement, SizeOfRotatedDrawingElement and SourcePosition. Several of those, SourcePosition most clearly, are also natural names for the scale-selection and rotate-selection tools. Those tools have their own spellings: SelectionArea, Fixpoint, or PropertyChangedAngle. The shared enum ends up as a mix of per-tool conventions, and it is not obvious which kind belongs to which tool.

I want to rename the enum members to carry a tool prefix, so rotate gets Rotate_Angle, Rotate_IsFixedAngle, Rotate_PositionOfRotatedElement, Rotate_SizeOfRotatedDrawingElement and Rotate_SourcePosition. The sibling tools follow the same pattern with RotateSelection_, Scale_ and ScaleSelection_. I considered folding shared kinds like SourcePosition into one member. I am keeping them separate because each drawing interface raises its own events, and a per-tool prefix makes the mapping from engine to view model explicit. What each case raises in the rotate view model stays as it is, including raising StepSize alongside IsFixedAngle. The scale view model has an OrgWidth case that needs a look on its own, since it has no renamed counterpart. Because the enum members themselves change, the drawing engine side that raises these kinds also has to switch to the new names, and that is probably in files beyond these view models.

The loaders have the same problem. Rotate reports ErrorValueConversion and ErrorMissingTag, while rotate selection reports HasWrongType and IsMissing for the same situations. I will settle on InvalidValue for a failed bool.TryParse or int.TryParse, and on AttributeMissing when the attribute is absent. AttributeMissing describes the situation more accurately than "missing tag", because these are XAttributes. The FileReport.ErrorType enum has to gain or rename these members, and any report text or translations tied to the old names need checking. The load order stays the same. IsFixedAngle is still applied before Angle, and the loader still returns on the first error, so IsFixedAngle can already be set when Angle fails.

Tests should check each renamed property kind. Raising Rotate_SourcePosition, for example, should fire SourcePosition, SourcePositionX and SourcePositionY. Raising Rotate_IsFixedAngle should fire both IsFixedAngle and StepSize. For loading, a non-boolean IsFixedAngle or a non-integer Angle should produce InvalidValue, and a missing attribute should produce AttributeMissing, with the tag name in the report. The same checks should apply to the sibling view models so the categories stay consistent.